Two problems in the time-attendance screen. First, saving an attendance entry crashes when the time-in or time-out picker is left empty, because the code assumes a time is always selected. Second, the check that decides whether the current user belongs to a template looks only at the first employee group linked to that template. Users who belong to any other linked group are wrongly treated as not belonging. The save should go through without an unhandled error, and membership should be recognized across every group attached to the template.

When the entry is built, TWF_TIME_IN and TWF_TIME_OUT are composed from dt's short date string plus timeIn.SelectedDate.Value.TimeOfDay and timeOut.SelectedDate.Value.TimeOfDay. SelectedDate is nullable, so an empty picker makes .Value throw. The smallest fix is GetValueOrDefault(). An empty picker then gives a zero TimeOfDay, and the timestamp becomes midnight on dt's date. That removes the crash, but I should remember it quietly stores midnight rather than rejecting the entry. Whether there is a validation step earlier in this handler that ought to catch the empty picker first is worth a look. Also, workHours is computed elsewhere and may still read the pickers directly, so that needs checking too.

The membership check works like this. It takes the template's TMP_ID, calls GetEmpGRPIDByTmpID, then takes only Rows[0]["EMPGRP_ID"] to fetch employees via GetEmpIDByEmpGRPID. It compares each EMP_ID with CommonMethods.UserContext.EmployeeID. A template linked to several groups therefore ignores all but the first. I'll loop over every group row and run the same employee lookup and comparison for each, setting result to true on a match.

I could break out early once result is true. I'll keep the existing shape instead: a flag set inside nested loops, one lookup per group. I'm also leaving the existing Count > 0 guards in place. With only a few groups per template, the extra calls are cheap, and the change stays small.

A test should cover four cases. A user in the second or later group of a template must get result true. A user in no group must get false. A single-group template must behave as before. For the time fix, saving with an empty time picker should no longer throw, and the value it stores should be pinned down.